The PVP setup test checks the opponent's profile, the data sync components and the PVP stage background, but it does not check which music plays. Extend it so that a PVP or FakePVP match is confirmed to play the PVP gameplay track, guarding against music regressions.

The theory in PvpTest runs once for each combination of mode and host flag. It asserts that DataSyncManager is enabled only for a PVP host, that DataSyncManagerClient exists only for a PVP client, and where the StageBGPVP background sits. Nothing in it looks at audio, so if the game started the normal stage music in a PVP match, no test would catch it. The header comment on the theory should also mention the music, so it stays accurate.

I am adding one assertion. It reads the AudioSource on the "music" child of Manager.Audio, using the existing Get helper, and compares clip.name with "GarfieldDefense2_gameplayPVP_v1". I compare the clip name rather than the AudioClip object because that is simpler and does not need the asset loaded. The expected value is the same for every row of data: both FakePVP and PVP, with the host flag either way, should use this track. I still need to confirm that the production code really does choose it in all of those cases.